While the chart is paused, the Remove and Enable menus can list the wrong processes. If I remove an entry while paused and then open either menu, the names and colour swatches come from the chart as it was at the last drawn tick, not from the entries actually being tracked. So the labels and the entries that Remove, Only and Open Process act on no longer line up. Both menus should always list exactly the tracked entries, with the right name, pid and colour, paused or not, and should match the chart once it runs again.

Both dropdowns are built by looping over DataClass.itemList. For each index i they take the item's Name and Text from chart1.Series[i].Name and its image from chart1.Series[i].Color. Tag is set to i, and the Remove, Only and Open Process handlers read that index back into itemList. The list and the chart only agree when the chart has just been redrawn. While paused, the series stay as they were at the last drawn tick. After a removal, index i in itemList points to a different process than series i does. The menu then shows one process's label and colour but acts on another. If the two counts differ, indexing the series could also go out of range.

The fix is to take everything from the itemList entry itself. The label is built when series are added in the drawing loop: the process name is cut to 15 characters plus "..." when it is longer than 15, then " - " and the pid are appended. I'll move that rule into one helper that takes an itemStruct. The drawing loop and both menu builders will call it, so a menu label always equals the series name that entry gets on the next draw. Copying the truncation into the menu code would let the two drift apart. The swatch will come from the entry's color field instead of the series. I still need to check that this field holds the colour that setSeries gives the series, or the swatches will differ from the chart.

The "Missed - " prefix for killed entries still applies on top of the new text. Tag stays the itemList index, which now agrees with the label. Name now comes from the entry too, so I should look for any code that uses a menu item's Name to find a series. While paused, that series may not exist yet.

The test should remove an entry, pause, tick, and open both menus while paused. Then it should resume, tick, and assert that the Remove texts equal the chart's series names. It should also assert that the Enable texts are "+ " plus each series name, followed by the separator, "Enable All" and "Only". That fixes the rule that the menus reflect the held entries, which is what the chart shows once it runs again.